The group tile page queries `toDoDB.Groups` and `toDoDB.Persons` through redundant `Cast<Group>()` and `Cast<Person>()` calls. These tables are already strongly typed, so the casts only add noise. The wanted outcome is a cleaner query with the same behaviour: a stale tile still opens nothing, and members are still found by group name.

In `OnNavigatedTo`, after building a `ToDataContext`, the page looks up the group with `toDoDB.Groups.Cast<Group>().Where(...).FirstOrDefault()`. It then builds a query over `toDoDB.Persons.Cast<Person>()` filtered on `Groupname == grp.GroupName`. `Groups` and `Persons` already yield `Group` and `Person`, so the casts convert nothing. They probably also make LINQ to SQL translate a cast node it has no use for. I am dropping them and querying the tables directly. I am not rewriting the lookups in some other style, because the aim is tidiness and not new behaviour. The same cleanup is going through other pages as well, mostly renaming vague locals like `rings` and `rat`.

Edge cases stay as they are. A missing group still gives `grp == null`, and the early `base.OnNavigatedTo(e)` path still runs. The comment notes the query is enumerated again in `Count()` and must run before the context is disposed, and that still holds. A test should pin down two things: a tile for a deleted group opens nothing, and a tile for an existing group lists and counts the same members as before.